When the inverter's 485 reply carries a register that no row of the register table names, the rest of the read must not stop there. Registers after the unnamed one still have to be decoded and compared, or an equality check on a later register could fail for no visible reason. Nothing in the AutoCal tests pins this down today, so the behaviour could regress unnoticed. Please add coverage for it.

The test helper `Link()` always builds the `UC_SerialportControl` over the full `RegisterTable()`. That means every register in the simulated reply has a matching row, and the path where a reply register has no row is never taken. The existing equal-check tests drive `LongRunningIsSendReadMessage03_EqualAsync` with a named row and a `compare_value`, and expect Success or Failure. I want the same kind of check, but against a table that has a gap. I'll give `Link` an optional list of rows that falls back to `RegisterTable()` when null. That way every existing caller stays as it is, and I don't need a second helper that copies the SynchronizationContext reset and the title setup.

The new test builds the table without "PM寄存器3", reconnects, and asks whether "PM寄存器4" equals "14", the value the simulated device holds there. Register 4 comes right after the missing one, so it is the sharpest probe. If decoding broke or bailed out at the unnamed register, 4 would never be assigned and the compare would not succeed. Like its neighbours, the test sets `UCAutoUpdateVerSec.cancellationTokenSourceMainRead` to a fresh source, disposes the link through its own `using` block and wraps it in `Closing`. I'm not changing the control's read code here. Whether it already skips unnamed registers correctly still needs a look, and this test is what will show it.